Catch blocks throughout the codebase log exceptions the same way. Each one copies the caught exception into a throwaway local, then passes that local by reference to the logging call. The copy serves no purpose. It makes every handler noisier and leaves readers wondering whether the alias matters. I want these handlers simplified so the caught exception goes straight to the logger. Logging behaviour must stay the same, including the flag each handler passes and its error-state bookkeeping. That keeps the error paths easier to read and review.

Right now each catch block in this file has the same shape. It calls ProjectData.SetProjectError(e), declares Exception ex = e, sometimes sets result to a fallback such as -1.0 or "", and calls gLogs.WriteToLog(ref ex, true). It then clears the project error. The alias probably exists only because WriteToLog takes its exception by ref. A C# catch variable is an ordinary writable local, though, so it can be passed by ref directly. The extra local adds nothing.

I'll pass the catch variable itself, e here, by ref. Every other argument stays as it is, and so do the SetProjectError/ClearProjectError calls, the fallback assignments and their positions. One subtle point: if WriteToLog ever reassigns its ref parameter, the catch variable now gets overwritten instead of a copy. Nothing after the log call in these handlers reads e, apart from ClearProjectError, which takes no argument. So the reassignment should have no visible effect here, though I'd like to confirm WriteToLog doesn't rely on it. I'm not switching WriteToLog to take the exception by value. That would change its signature for every caller, and the narrower cleanup is enough.

The same pattern runs across many other files, each with its own variable names: ex, exception, exception1, ex1. I'll apply the same treatment everywhere. That includes one handler that builds a WriteErrorLog message from the alias, which should read from the catch variable directly. Other handlers pass false as the log flag, and those values must keep that exact flag. There's no behaviour to test beyond checking that things still compile. A quick check could force an exception through one handler and confirm the log entry and fallback return value are unchanged.